In the AuthorizeUser dialog, the WAF file location box and its Browse button never show up. The user has no way to pick the file, even though the dialog relies on that path. Both controls should appear inside the authorize-user panel, next to each other, in a sensible position below the heading. That way the file location can be seen, typed in and browsed for.

In the designer code, txtWAFFileLocation and btnBrowse are created and configured, but neither is ever added to pnlAuthorizeUser's Controls. The panel is the container for lblHeading, btnCancel and btnSave, and these two are missing from it. Their positions are broken as well. The text box sits at (56, 0) and the button at (16, -35). A negative Y would put the button outside its container's client area even if it were parented. So the two fields never appear, whatever settings the panel gets (AllowPinning, Collapsed and the rest).

The fix is to add both controls to pnlAuthorizeUser.Controls alongside the existing children. Then I move them onto one row: the button at (16, 44) and the text box at (56, 45). The one-pixel offset lines up the 20-high text box with the 23-high button. I keep the existing sizes, tab indexes and btnBrowse's top anchor. This is a designer fix, not a runtime workaround, so the form designer keeps round-tripping cleanly. I still need to check that Y 44–45 doesn't overlap lblHeading or the Save/Cancel buttons, and that the tab order still runs Browse, then location. A test should confirm that both controls have pnlAuthorizeUser as their parent and sit at non-negative positions inside its bounds.